The project fails to build because MainReport (and likewise MISReports) is declared as a complete class in several separate files. I want these pieces to compile together as one type, keeping every existing report method and its behaviour, so callers need no changes.

Here, and in each of the other report files, MainReport is declared as an ordinary `public class MainReport : ValidateConnection`. The compiler treats these as competing definitions of one type. Renaming each piece or merging everything into one huge file would break callers or churn far too much code. Marking every declaration partial keeps the single public type and its base class as callers already see them. This file also has a `using static TelraVio.ValidateInfo;` import. Once all the pieces become one type, it probably adds ambiguity or is unused here. I would drop it, but I still need to check that nothing in this file relies on a member it brought in.

Merging the pieces exposes collisions between private helpers. EscapeLiteral is defined in two files and EscapeSql in two more. Each of these only doubles single quotes and passes null through. EscapeSqlLiteral is a further variant. I need exactly one surviving copy of each name that is still called, and I still need to confirm where it lives. A private BuildInList would also need a unique name, such as BuildCodeInList, with its call site updated. MISReports needs the same partial treatment. Tests should pin that the solution builds and that a value like O'Neil still comes out as O''Neil. They should also show that a null still turns into empty text in the query and that no report's query text changes.